Some local variable names in this control are hard to follow. In the key-press handler, the character translated from the pressed key is called `denotive`. In the folder-browse click handler, the folder dialog instance is called `bename`. Neither name says what it holds, which slows down anyone reading or changing this code. The variables should get descriptive names, and behaviour should not change at all.

The key handler converts `e.Key` with `KeyboardHelper.GetCharFromKey`, lowercases the result, and returns early if it is the zero char. It then compares that character against the lowercased first letter of each handler's `DisplayName` to pick a list item. The name `denotive` hides that purpose, so I am renaming it to `keyTranslated`. In the browse handler, `bename` holds the `BrowseForFolder` dialog whose `SelectFolder` result and `Result` flag decide what goes into `FolderNameTextbox`, so `browseFolder` fits.

This is a pure rename with no logic change. I am keeping the existing comparisons and the null-to-empty handling untouched rather than restructuring anything. Each variable is local to its method, so no other references need updating beyond the uses inside those methods. The same kind of cleanup is going into sibling controls at the same time, so the naming style stays consistent across them. A test only needs to confirm that behaviour is unchanged. Typing a letter should still select the handler whose name starts with it, and cancelling the folder dialog should leave the textbox alone. Compiling successfully is the main check.